When the video format changes while live, or the device is stopped or disposed, buffer ownership breaks. A buffer a consumer still holds may come back through ReleaseBuffer after its pool has been freed, which hits a null queue. If a new pool already exists, a buffer of the old size joins it. A failed filter transform can also hand the same previous output out more than once. The profiler is left with open sections on some paths. Late-returned buffers should be cleaned up, and capture should carry on normally in the new format.

ReleaseBuffer simply enqueues whatever it is given into _bufferCollection. The teardown path drains that queue, disposes the buffers and sets _bufferCollection to null, and its comment already admits the gap: a release that arrives before the next Run hits a null queue. The other case is just as bad. Once CreateBufferCollection has built a pool for a new format, an old buffer of a different size is accepted as a free buffer and will later be handed to the pipeline. The queue cannot tell whose buffer it is holding, so I need to record which buffers belong to the current pool.

When CreateBufferCollection fills the queue, every buffer of the pool is sitting in it, so a snapshot with ToArray taken right then gives the full membership. I'll keep that snapshot in a _poolBuffers array. ReleaseBuffer only enqueues a buffer when the queue is non-null and the buffer is in that array. In every other case it disposes the buffer. The check and the enqueue run under a lock so they can't interleave with teardown. I still need to check whether teardown and CreateBufferCollection take the same lock; they probably should. I considered tagging each buffer with a pool generation instead. The array needs no change to the Buffer type, and the pool is small, so a linear Contains is fine. I also need to confirm that Buffer equality is by reference.

The transform-failure catch has two problems. It starts a profiler section with the exception message and never ends it. Its comment says the previous output is returned, and _prevOutBuffer keeps pointing at it. That buffer could be handed out or released a second time later, so I clear _prevOutBuffer after the failure. The early return when there is no pipeline also skips EndSection. After GC.Collect I add WaitForPendingFinalizers, so that finalizers holding native resources run before UpdatePipeline makes a new device.

A test should open the mono camera with a larger format and have an ImageReady handler keep two of its buffers by marking them handled. After switching to 1024x768 mid-run, it hands one kept buffer back and checks that frames keep arriving in the new size. That shows an old buffer is not reused and does not stall the pool. It hands the second one back only after Dispose, when the pool is gone, and the call must not throw.